In pool-fleet mode, adding a device to the master list throws away the earlier pool state. Every add leaves the healthy and removed device lists empty, so devices tracked before are lost. Rapid assignment needs those entries to survive later adds.

Right now the add path in the device manager logs "Adding device ... to master list" and then assigns fresh empty lists to both RemovedDevicesInPoolFleetMode and HealthyDevicesForPoolFleetMode. It does this before it takes LockDevicesAndCOMPortsLists and adds to DevicesInProcess. So each new device wipes every healthy or removed entry recorded before it. Pool-fleet assignment picks the best free healthy device, so it probably sees a pool that is empty or holds only the last arrival.

I still want lazy creation, so both lists stay non-null on the first add. The fix is to use null-coalescing assignment so each list is created once and reused after that. Moving the creation to the constructor would also work, but it would change state outside this path. That path still needs a look: is anything else nulling or resetting these lists, and do readers touch them before the first add? The lists are set outside the lock, so concurrent first adds probably deserve a check. A test should add two devices in pool-fleet mode and assert that the first device's healthy entry is still there after the second add.